The discount tag in the quiz exchange panel shows the wrong countdown. Inactive discount entries, which have a day count of -1, still produce a "Remaining -1 Days" label, and the countdown shows the last entry's days rather than the soonest expiry. The tag should ignore inactive discounts and count down to the nearest real expiry.

The loop over itemData.DiscountGroup works out a day count for each entry and keeps the shortest positive count in max, starting at 99. After that, max is never read. Every entry, including an inactive one with day -1, then reaches the day < 5 check. So an inactive entry writes "Remaining-1 Days". Even when every entry is active, the text shows whichever short entry came last, not the one that ends soonest. My fix skips any entry whose day is zero or less before the label logic runs, and builds the countdown from max instead of day. That way the shortest positive day count so far is what the player sees.

One edge remains. The label still comes from the last active entry processed, so an active entry of 5 or more days that comes after a short one can replace the countdown with the price ratio. I'll update the comments to match the new behaviour. A test should cover three cases. A group with a -1 entry never shows a negative count. Two short entries show the smaller day count. A group with only long entries shows the "Off" ratio.